When a transfer row subscribes for progress a second time, the old subscription to the progress stream is overwritten without being disposed. It keeps firing ProgressChanged and leaks. Re-subscribing should end the earlier subscription, so only the newest one drives the row.

SubscribeForProgress ignores events when SizeBytes is not greater than zero, because ProgressChanged would divide by zero. It also ignores events whose FilePath differs from FullPath. Otherwise it assigns a new subscription to progress.Changed into _progressSubscription and applies the current position at once. The doc comment says plainly that an earlier subscription is overwritten rather than disposed. That means a row subscribed twice keeps the first subscription alive: both callbacks call ProgressChanged, and the old one is never released. I dispose the existing _progressSubscription just before assigning the new one, using a null-conditional because the first call has nothing to dispose. I also update the doc comment to match.

I put the dispose inside the guarded branch, not at the top of the method. That way an ignored event, such as one for another path or a zero-size record, leaves the current working subscription intact. Disposing first and then subscribing keeps the old and new callbacks from overlapping.

A test should subscribe twice for the same path, push a change on the first event's stream, and check that ProgressChanged is not called from it. It should also check that a mismatched-path event does not dispose the active subscription.